When a face is copied into a parametric block, the eave height is clamped against a maximum computed from the block's previous ridge height, not the incoming one. Valid eave values can be wrongly clamped, or invalid ones let through. The eave limit should reflect the ridge being applied.

Right now the copy routine clamps EveHeight first. It checks it against GetMaxValue(ObjectParameter.EVES_HEIGHT), and that maximum depends on RidgeHeight. At that point RidgeHeight still holds the block's old value, because the ridge is handled later. The eave therefore gets bounded by a stale ridge. The ridge minimum is then computed from the new EveHeight. Simply swapping the two blocks doesn't work, because then the ridge minimum would use the old eave. Instead I'll set RidgeHeight early to face01.RidgeHeight, capped only at its maximum with Math.Min. That gives the eave maximum a ridge value that is current and already bounded. The existing full ridge check after the eave then still applies the minimum derived from the eave just set. I'll also update the comment.

The same ordering is repeated across the sibling block classes. Some use their own parameter names, such as EAVE_HEIGHT, BP_RIDGEHEIGHT or MonopenteRidgeHeight, and some have several copy branches. All of them need the same line. A test should copy a face whose new ridge allows an eave the old ridge would forbid, and the reverse case too. It should assert the resulting eave and ridge values.